When a color theme sent from the script side carries a property the converter doesn't know about, and that property holds a nested object or array, the theme doesn't read correctly. Unknown properties should be ignored as a whole, so the known fields that follow still come through.

Today, ColorThemeJsonConverter moves the reader onto each property's value and switches on the name. An unknown name hits no case, so only the value's first token is consumed. When that value is a start-object or start-array, the loop resumes inside it. A nested "name" or "type" can then be picked up as if it belonged to the theme, or the end of the nested object can end the read early. ActionInfoJsonConverter has the same gap, both at the top level and in ReadActionTarget. I'll fix all three the same way.

The fix is a default case that calls reader.Skip(). That consumes the whole value wherever the reader stands. It does nothing extra for scalars, so later properties still land on their names. Primitive unknowns keep behaving as before. The test should put a theme with an unknown "logo" right after "name", holding a nested "name" and an array containing an object with "type":"light". It should then assert that Name, Type and FontFamily come from the outer properties.